The centre surface window no longer builds cleanly. When a show is created or opened, it still writes the show name through an old state-variable identifier. Other code already uses the ShowNameSV identifier for the show name. Its cue-list handler's EventArgs parameter also clashes with the project's own EventArgs namespace, and the file carries an unused using. The window should compile and should write the show name to the same state variable that other code reads.

In this file the show name read from the show file's XML is written through StateVariableIDs.CentreSurfaceDeviceIDs.ShowName in two places: the create path through dm and the open path through DM. Elsewhere, code setting up the project and show already writes and reads CentreSurfaceDeviceIDs.ShowNameSV. Another file in Etype_CentreSurface has the same old ShowName call, so I am moving it to ShowNameSV at the same time. The identifiers appear to have been brought into one naming scheme; the AutoSurface project is getting similar renames. I am pointing both calls here at ShowNameSV rather than adding an alias back. An alias would keep two names for one value and let the old spelling creep back in. The ShowPath write next to it stays as it is. The null-node behaviour noted in the create path, where a missing show name makes Create return null, is unchanged by this.

OnCueListActivated takes a plain EventArgs. Inside namespace Etype_CentreSurface, that name can resolve to the Etype_CentreSurface.EventArgs namespace instead of the type, so I am qualifying it as System.EventArgs. I prefer that to a using alias because it keeps the fix local to the one handler. The SharedInterfaces using looks unused, but I still need to confirm nothing in the file depends on it. A test should check that creating or opening a show leaves the show name readable through ShowNameSV, and that the header text still shows it.